Civil-status requests (état civil) are sent to Planète without a project version. Both the new conversation identifier and the send itself use the undetermined version, so these exchanges are not labelled as what they are. New civil-status requests and their sends should carry the Native100 project version, so that they are identified consistently on the Planète side.

In the civil-status business class, when the request has no conversation identifier yet, I call helper.getNewConversationID with VersionProjet.Indeterminee and store the result on demandeEtatCivil.ConversationId. The later helper.send call, which carries the signed "demande" and the attached "enveloppeDemande", also passes Indeterminee as its last argument. So neither the identifier nor the message states a version. I use Native100 in both places, not just one, so that a conversation's identifier and the messages sent under it agree. A request that already has a non-blank conversation identifier keeps it, because the blank check stays as it is. Existing conversations therefore do not get a new identifier.

The criminal-record sends are getting their own values (Civil on send, Teleactes for the identifier), so I do not copy their choice here. Whether Native100 is the value Planète expects for état civil still needs checking against the helper's mapping. A test should send a request with an empty conversation identifier and check that the generated identifier and the send both use Native100. It should also check that an existing identifier is left unchanged.